The argument-count checks in the standard formula functions (Not, Or, SetAlarm, OutsideBand, the trigger functions and others) still use the old all-caps enum members ErrorStatus.FATAL and ErrorType.SYNTAX_ERROR. Another function uses ErrorType.Syntax. These spellings no longer match the error enums' Pascal-case naming, so the code is inconsistent and will not build once those enums are settled. The functions should report the same fatal syntax errors using the enums' current member names.

In the Not function's parameter validation, each of the three failures builds an ErrorInfo from ErrorStatus.FATAL and ErrorType.SYNTAX_ERROR plus a formatted message. The failures are null operands, fewer operands than MinimumParameterCount, and more operands than ParameterNames.Length. The error enums have moved to Pascal-case members, so these references need to become ErrorStatus.Fatal and ErrorType.SyntaxError. Elsewhere a function already uses ErrorStatus.Fatal but ErrorType.Syntax, which also needs to become SyntaxError so every caller agrees on one name. I could keep the old names as aliases, but that would leave two spellings for the same value. A straight rename is mechanical and keeps the enums clean.

Only the enum names change. The conditions, resource strings (IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT and the _TOO_MUCH variant) and the format arguments stay exactly as they are. The same block repeats in Or, SetAlarm, OutsideBand, the Stop and StartStop trigger functions, and probably more files, so all of them change together. Anything else that still uses the old names still needs a look. A test should call the function with null, too few and too many operands. It should check that each call yields Fatal status, SyntaxError type and the expected message.